When a record is inserted or updated without an explicit UtcDateCreated, the stored creation timestamp is the machine's local time even though the field is named and meant as UTC. Defaulted values should be real UTC times, so stored dates agree regardless of server time zone.

In EstimateDBCreateInsertUpdateParameters, an UtcDateCreated still equal to DateTime.MinValue is replaced with DateTime.Now before the parameters are built. DateTime.Now is local time, so on any server not running at UTC offset zero the defaulted value is shifted by the local offset, and it also carries Kind Local. That contradicts the property name and the column's evident meaning. The fix is to default to DateTime.UtcNow instead. Converting later with ToUniversalTime would also work but is more roundabout, and the value is generated right here anyway. The comment above the assignment also states the local-time behaviour and needs to say UTC.

The write-back to the instance stays as it is, including the documented effect that an earlier copy stops being ValuesEqual. Values that were explicitly set are not touched. A test should call the method on an instance with an unset UtcDateCreated and check two things: the resulting value lies between UtcNow taken just before and just after the call, and its Kind is Utc. A second test should confirm that a preset value survives unchanged.